Writing the connection settings back into the web service's web.config does not work. When the settings are saved, the server, database, user id, password and timeout entries in appSettings should all be replaced with their encrypted values. Today the edit either fails or updates at most one entry. Other keys such as POSNo must be left alone, and no stray file should appear next to web.config. The edit also runs at startup before the settings have been loaded, so even a working edit would write the wrong values.

The static constructor of ConfigManager calls appSettingsEdit on the wwwroot PosWebServices folder before LoadappSettings runs. At that point conServer, conDatabase, conUserId, conPassword and conTimeOut have not been filled in yet. I am reordering the calls so the settings load first and the edit then writes those loaded values.

Inside appSettingsEdit there are three separate faults. The path is built as "\\web.config " with a trailing space, so it does not name the real web.config. Each branch writes to n.Attributes["value "], also with a trailing space. No such attribute exists, so the indexer returns null, and the assignment probably throws into the surrounding try. Finally, every matched key ends in break, which leaves the loop after the first hit, so the remaining keys are never touched even if the first write succeeds.

I am dropping both trailing spaces and turning each break into continue. The loop should move on to the next node once a key is handled, not stop. I considered collapsing the five if blocks into one lookup. I am keeping them as they are so the fix stays narrow.

Non-matching nodes like POSNo fall through all the checks and keep their values. The save step probably writes back to filePath, so fixing the name should also stop any space-suffixed file from appearing.

The test should cover several things:
- On a folder with no web.config, appSettingsEdit returns false.
- On a folder with a web.config holding all five keys plus POSNo, it returns true.
- Each of the five values equals EncryptString of the expected setting.
- POSNo still reads "09".
- The folder contains exactly one file afterwards.